The boss-challenge panel sets up its reward item icons through the GameObject extension form of CheckAndAddComp. The other panels now use ComponentBase's own CheckAndAddComp instead. This panel should use that helper too, so it builds again and attaches UIItemCtrl the same way everywhere.

PersonBossPanelUILogic derives from ComponentBase. In two places it fetches or adds a UIItemCtrl by calling CheckAndAddComp as an extension on a GameObject. The first is each child of ItemList. The second is each reward object it activates. Across the project, panels such as NoticeUILogic are moving to the inherited ComponentBase.CheckAndAddComp<T>(GameObject) form. That suggests the extension method is probably being dropped or no longer matches, so these call sites have to move with it.

The smallest fix is to pass the GameObject as an argument to the inherited method. Both calls keep the generic type and use the default arguments. The SetParam, SetQualityEffect and SetDefaultButtonClick calls that follow stay exactly as they are. I still need to search the file and the project for other extension-style CheckAndAddComp calls. A check should confirm the file compiles, and that opening the panel still gives every icon one UIItemCtrl, with no duplicate component on a repeat refresh.